When an experiment's additional files are cleaned up, a stored file path can resolve to a folder outside the experiment folder, for example through "..". The cleanup then deletes a folder that does not belong to the experiment. Cleanup should only ever delete folders inside the experiment folder and leave anything outside it untouched.

For each supported additional file, the code resolves the full directory of the source file by combining `experimentDirectoryPath` with the stored relative path. If that directory is not the experiment folder itself, it asks `DirectoryUtility.GetFirstDifferentDirectory` for the first differing folder and passes it to `fileSystem.DirectoryDelete`. Nothing checks whether the resolved directory lies under the experiment folder. A path like "..\Other\file.x" resolves outside it, and the first differing directory is then some unrelated folder, which gets deleted. This delete branch already skips the experiment folder itself; I also need it to skip everything that is not a descendant.

I'll build a prefix from `Path.GetFullPath(experimentDirectoryPath)`, trim any trailing separator, append exactly one, and only delete when `fullDirectoryPathOfSourceFile` starts with that prefix, ignoring case. The appended separator keeps a sibling such as "Exp1Backup" from matching "Exp1". Files directly in the experiment folder still go through the existing else branch. Tests should cover three cases: a subfolder path is still deleted, a ".." path is not deleted, and a sibling folder with a shared name prefix is not deleted.